The file search in the space elevator domain can loop forever when files are deleted after the initial visible-file count. It also silently swallows errors from a search. Paging should end once results run dry, and failures should reach the caller instead of disappearing into the log.

Right now the paging loop keeps asking for pages while currentVisibleFiles is greater than counter and CanIContinueWithSearch holds. counter moves forward by tmp.Count(), so a short page is not skipped. But if files are removed after the probe that set currentVisibleFiles, every later page comes back empty. counter stops moving and the loop never ends. I could re-probe the total on every iteration, but that costs an extra round trip per page and the total can still drift. An empty page is the clearest sign that nothing more is coming, so I break out of the loop when tmp has no items. A short but non-empty page still keeps paging, as before.

Separately, the catch block only calls Log.Error and then carries on, which hides the failure. I'll rethrow after logging; the finally block still runs. Callers of this method probably need a look to see whether they expect an exception now. Tests should cover two things. First, a source whose total overstates the real items must end with the items it has. Second, an exception inside the try block must propagate to the caller.